The date-preset enum in the shared data library has collected a long tail of alias names for the same values: several spellings of "this week", "last month", "this year" and so on, plus at least one misspelled entry. Call sites such as the Persian preset dropdowns in the device screens mix these aliases with the real names, so the same range is written many different ways. Narrow the enum to one name per preset and make every caller use that name, so the presets read consistently and the odd extra names stop spreading. Each dropdown choice must still produce exactly the range it produces today.

In this file, two switch blocks turn a Persian preset label into a From/To pair through Function.GetDateSelection. The second block then writes the result into txtDateFrom_OP. Both blocks pass DateSelection.ImmediateToday, OneDayAgo, CurrentWeek and CurrentMonth. These are aliases, declared in the enum as equal to Today, Yesterday, ThisWeek and ThisMonth. The same enum also lists This_Week, ThisWank, ThisCalendarWeek, Lastweek, Last_Week, This_Month, This_Year, Last_Year and more, all as copies of existing members. Because each alias has the same underlying value as its target, the runtime result is the same whichever spelling is used. The trouble is that nothing stops new code from picking yet another spelling, and one of the aliases is plainly a typo.

I plan to delete every alias from the enum and leave LastOverworkDeadline as the last real member. All the aliases sit after that member and are set explicitly to earlier members, so no member's numeric value moves. Each call site then has to use the canonical name: Today, Yesterday, ThisWeek, ThisMonth and LastWeek here. Elsewhere that means Lastweek becomes LastWeek and This_Year becomes ThisYear. While I am editing these calls I also write the type in full as AppLib.Data.DateSelection. That way each call resolves to the library enum no matter what else the file imports. My guess is that some other DateSelection name is reachable from these namespaces, but I still need to check that. Keeping the aliases and marking them obsolete is the other option I considered. It would keep old code compiling, but it leaves the misspelled name in the public type, and the aim here is one spelling per preset.

Deleting the aliases stops the build at every caller that still uses one. I want that, because the compiler will list each site for me. I need to search the whole project, not only these screens. The monitoring code uses CurrentWeek, Lastweek and CurrentMonth. The other device screen uses This_Week, Last_Week and their relatives. Some places may also use a name as a string, for example Enum.Parse, ToString, or settings saved by name. The compiler will not catch those, so I need to look for them separately. A saved name like "CurrentMonth" would stop parsing once the alias is gone.

I am leaving the rest of these switches alone. The "ماه قبل" case still assigns System.DateTime.Now to both ends without calling the helper. A label that matches no case still drops through to the display calls with whatever d and d2 already held. Neither of these depends on the enum names, so this change does not alter them.

A test should go through every Persian label in both switch blocks and check that the From/To pair matches the range the old alias gave for the same day. That should hold by value identity, but the test pins it down. I would also assert that the enum no longer contains any two names with the same underlying value. I would check that LastOverworkDeadline and PreviousFinancialYear keep their numeric values, so anything stored as an integer still maps to the right preset.